The search library's namespaces are spelled "Zenvalix". The product name is "ZenvaLix", so consumers see the wrong casing everywhere they import or fully qualify our types. Every namespace and reference should use the ZenvaLix casing consistently, so the name matches the brand and nothing breaks at compile time.

Today this drill-sideways range-facet file declares itself in Zenvalix.Search.Lucene. It imports Zenvalix.Search.Extensions, Zenvalix.Search.Facets, Zenvalix.Search.Lucene.Extensions and the default sorting namespace under FacetIndexStrategies. C# namespaces are case-sensitive. So if I only rename the declaring namespaces, any file still using the lowercase spelling stops resolving. The rename has to go across the whole codebase at once. That covers the extension classes, LuceneIndexReader, LuceneSearch, Search<T>, and the sorting namespace this file imports, which I still need to check.

Beyond the using directives and namespace lines, I also have to catch the places where names are fully qualified inline. Examples are the Range alias, the FuzzyQuery, TermQuery and WildcardQuery aliases, the Dictionary of FacetOptions, and the DateTimeRange, DecimalRange and DoubleRange cases in TranslateToLuceneQuery. I'll search for every "Zenvalix" in the solution, including bare Zenvalix.Extensions and Zenvalix.Infrastructure.Logging, and probably project root namespaces as well. A clean build is the real test. Once it passes, a grep for the old spelling should return nothing.